The firing tests do not reflect how the game is really played. The mouse-fire check only counts that a shot happened; it never checks that the cannon aims at the pointer, so a shot that ignores the pointer would still pass. The cannon-switch test also sends messages to a select-cannon window path and presses a switch key that probably do not match the real scene and key handling. I want these tests to drive the game the way a player does: aim with the pointer, use the real window, and press the key that really moves to the next cannon.

Today the mouse part of the firing test fires and asserts that `Shot()` returns -1, then checks that a second `key Mouse0` inside the cool-down costs no gold. Nothing there places the pointer, so the test cannot tell a shot aimed at the cursor from one fired straight ahead. The other test files are moving the same way, typing into real inputs and clicking through real panel paths instead of setting fields and sending handler messages. So I want the harness to move the pointer here too, and then to check where the cannon points.

I move the pointer to 1100, 500 before firing. That should be up and to the right of the cannon, though I still need to confirm where the cannon sits on screen. After the shot I read `UI Root/Cannon`'s `transform.up` and require its x above 0.5. A threshold rather than an exact angle keeps the check independent of screen size and exact rotation maths, while still failing if the cannon stays upright or turns left. The cool-down check after it stays the same.

In the weapon-switch test, the window path `UI Root/UI_SelectCannon` is probably not the object's real name. The scene most likely spells it `UI_SelectCanon`, so sends to the current path would find nothing. I rename every occurrence: the `OpenWindow` argument, the `SelectCannon` target, the grid tiles 41 and 42, and `CloseWindow`. The message name `SelectCannon` itself stays, because it is a method name and not a path. I also want to check the key. The test expects to go from `SE01_BLAST_CANNON` to `SE02_TWO_CANNON`, and that is probably done with `DownArrow` in the game's key handling. If so, `UpArrow` only passed by wrapping around or by luck, so I switch to `DownArrow` and fix the comment. I still need to confirm the key mapping before relying on it.

There is an edge case: the windows leave their cursor shown, and the test already waits 0.5 seconds before pressing the key so that cursor goes first. I keep that wait. The same concern applies to the pointer move: it must be applied before the shot reads it, so the mouse command goes in its own `Game.Run` call ahead of the shot.

The tests should pin down four things. The mouse shot fires and turns the cannon toward the pointer. A second click inside the cool-down costs nothing. The down key selects the unowned second cannon, and its shot is refused with the sale offer and no gold spent. Going back through the window restores the owned cannon's normal shot. Throughout, `Engine.ExceptionCount` must stay at 0.